The program opens Default.xml at startup, and the play-mode radio saved in that project should decide what the program sends over OSC. In randomizer mode it should send the eight texture timecode clips and no global track. In timeline mode it should send all nine timecode tracks, global included. In live mode it should send no timecode, because no clip has been triggered yet. Objects and lights should go out in every mode. No test covers this today, so a regression in how the saved mode is read would go unnoticed. I want tests that check each of the three modes from a real saved project.

The existing test class already checks what arrives on the OSC ports. Its `Listener` records every address it hears on a shared socket, and `Heard` reports whether all the wanted addresses were seen. That works for a single run in the default state. It cannot say anything about the play mode a project file carries, because nothing in the tests writes such a file for the program to open.

I want one theory with three cases: mode 0, 1 and 2. Each case states whether the texture clips `/A4TCTexture1` through `/A4TCTexture8` are expected on port 4491, and whether `/A4TCGlobal` is. `/AuRe4RSOBJ` and `/AuRe4RSLIGHT` on port 4490 are expected in every case.

To get a project on disk, I don't want to hand-write XML that might drift from the real format. I would rather drive the main window's `ProjectSaver` inside a `TestApp` the way the UI does. First comes an update with the save pin low, then `Newproject`, then an update with save high, then one more low. Edge-triggered pins probably need that sequence.

The project tuple holds nine timecode tracks of one key each, empty object and light data, and 24 live floats. Slot 0 is the play mode, slot 1 is 60 seconds and slot 2 is 120 BPM. It also has an empty string spread and an empty string. Afterwards I assert that Default.xml exists under `TestApp.Home` in BelneVo4/ST. The test deletes the file in a `finally`, so it cannot leak into other tests.

The tricky part is timing. Before the project is read, the first frames run in the default mode, which is the randomizer's. Those frames would send texture clips even when the project says live or timeline, so `Heard` would pass or fail for the wrong reason. I therefore run the program for 150 frames and, at frame 75, empty both listeners so that only traffic from after the load counts. That needs a way to forget what a listener has heard, so I add `Clear` to `Listener`. It takes the same lock on `addresses` as the receive path and `Heard`, because the receive path fills the set from another thread. The callback always returns false, and `RunProgram` must return null, so the program runs to the end without reporting a failure.

The timecode comparisons are `Assert.Equal` against the expected booleans, not one-sided `True` checks. That way the live case really pins down the absence of timecode, and the randomizer case pins down the absence of the global track. Checking objects and lights in every mode guards against a run where the program simply sent nothing after frame 75. I also need `System.Linq` for `Enumerable.Repeat` and `VL.Lib.Collections` for `Spread`. Nothing in the program itself has to change.